Speedforce is being made playable in the host, where each goober lays a trail that kills other seats. The built character's trail object carries a MeshRenderer with no material. Code that reads or tints that renderer's material would then probably fail or misbehave. Both renderers on the trail should share one "Trail" material.

Today the character builder adds a Timeline, a bare MeshRenderer and a TrailRenderer to the "Trail" child. Only the TrailRenderer gets a sharedMaterial, a fresh Material named "Trail". The MeshRenderer's material stays empty. Speedforce is the scene that leans on the trail, so its game code or TrailRendererCollider probably reaches for the trail's MeshRenderer material, for example to colour the trail per seat. That still needs a look. I could give the MeshRenderer its own separate material, but a tint applied through one renderer would then not show on the other.

So I create the material once and assign it as sharedMaterial to both renderers. The other components stay as they are. A test should run a Speedforce round and a trail-touch case with no exceptions, and check that a seat dies only on another seat's trail, never its own.